When the rider passes through the lit checkpoint in a quatadex race, it can count more than once. Each of the rider's colliders fires its own enter, and the shuffle may relight the same checkpoint. One ride-through should count exactly once and refill the clock once.

Right now `WQuatadexRace.Trigger` always calls `trig.Trigger()`, then shuffles the triggers and adds `rules.baseTime`. It only guards the `checkpointsHit` increment with `trig.trigger.enabled`. The first collider's enter counts and shuffles. If the shuffle relights the same checkpoint, the next collider's enter sees it enabled and counts again, and shuffles again. Even enters on a checkpoint that is not lit still run the shuffle and add time.

I'll return early unless the trigger is enabled and is not the one the rider is already inside. I record that checkpoint in a new `inside` field on `WQuatadexRaceStatus`, and `WRider`'s exit handler for the "Objective" tag clears it. I prefer this over a cooldown timer, because it ties the count to physically leaving the checkpoint rather than to a guessed duration. The exit clears `inside` only when it matches the checkpoint being left. Leaving an old checkpoint after entering a newly lit one therefore won't reset the guard wrongly.

The test should drive the rider through the lit checkpoint over and over until both cases have happened: the shuffle relit the same checkpoint, and it lit the other one. After each pass it should assert that the hit count is exactly n, the clock has refilled, and only one marker is lit.